A ChangeOriginElement whose NewOrigin is null is saved without a NewOrigin attribute. Loading that XML then fails with a NullReferenceException. Saving and reloading should round-trip, and a missing attribute should load as a null origin instead of crashing.

Right now the XML constructor reads elmt.Attribute("NewOrigin").Value directly. When the attribute is absent, Attribute returns null and dereferencing Value throws. ConvertToXElement writes the value with SetAttributeValue. Passing null there leaves the attribute off, so any element with a null NewOrigin produces XML that its own constructor cannot read back. The comments even call the attribute required, but the writer never enforced that.

I could make the writer always emit the attribute, for example as an empty string. That would blur the difference between null and empty, and it would leave already-saved files unloadable. Instead I'll use the explicit string conversion on XAttribute, which returns null for a missing attribute and the value otherwise. That mirrors what SetAttributeValue does with null. I'll also correct both comments so they stop calling the attribute required. A test should save an element with a null NewOrigin, reload it, and check it comes back null. A second test should do the same with a non-empty value to make sure it is kept.